Writing debug logs fails on platforms without Windows access-control support: when the log folder does not exist yet, creating it throws PlatformNotSupportedException under Mono. The test setup works around this by creating the folder first. The logger should create its own folder on any platform.

When the log directory is missing, GspiDebug creates it and then changes its permissions. It reads the folder's DirectorySecurity through GetAccessControl, adds a FileSystemAccessRule that gives "everyone" FullControl with object and container inheritance, and writes the result back with SetAccessControl. Under Mono that access-control call throws PlatformNotSupportedException, so the first log write fails. The tests' module initializer avoids this only by calling Directory.CreateDirectory itself before it sets GspiDebug.LogDirectory.

I could keep the rule and wrap it in a Windows-only check. But that keeps two behaviours to maintain, and it still overrides whatever the parent folder grants. Instead I'll just call Directory.CreateDirectory and let the new folder inherit its parent's rules, then drop the now-unused System.Security.AccessControl using. Deployments where other accounts append to the logs probably now depend on the parent folder's permissions, and that is worth checking. The test initializer should stop pre-creating the folder, so every run goes through GspiDebug's own creation path in a fresh temp directory. A test should pin down that the first write creates the missing folder and the dated log file without throwing.